When the print-and-mail page gets print data for a bill whose patient record no longer exists, it fails instead of reporting. It should still answer with a clear status that no e-mail address is on record and the report was not mailed. It should also bail out quietly when nothing was rendered to print.

PrintMail calls PrintMethod and returns early only when Dt has no rows. After that it looks up the patient and the address. When the address is empty, it builds the status text from patient.Rows[0]["PT_NAME"]. A lab screen can hand over a DataTable for a bill whose record is gone. Then the patient table probably comes back empty, and indexing Rows[0] throws rather than reporting anything. A second case is when PrintMethod produces nothing in PrintAreaDiv, even though Dt has rows. In that case there is no report to mail, so I want to return then as well.

I'll keep the message wording and include " for <name>" only when patient.Rows.Count > 0. The name stays HtmlEncoded. I'm not building a separate error path, because the caller should see the same "not mailed" status either way. The existing test pins down the named message. A new test should pass a PrintData table for an unknown bill and expect "No e-mail address is on record: the report was not mailed."